When a hero goes paranoid, the madness is meant to drop one of the squad's items in a pouch where the hero stands, and walking up to the pouch and taking it should give the item back and remove the pouch. Today a pouch prop does not get an item pool of its own when its prop is set up, so the drop and the pickup do not work. This needs fixing, and a test should cover the whole round trip.

When a prop is set up in IProps, the code already hands its interface UIs (keypads, recipe boards) their prop before they wake. A pouch prop carries an ItemsPoolComponent, but nothing gives that component an ItemsPool. So a paranoid drop has nowhere to put the item, and a pickup has nothing to take back. I will have the same setup step look for an ItemsPoolComponent and call Ctor with a new ItemsPool sized to the component's Capacity, the entity's caption, and the entity as owner. Doing it there, before Combine, means every pouch gets its pool when its entity is bound, however the pouch was spawned. The madness code then does not have to build the pool by hand. Props without the component are not touched.

The test goes through the real path. It opens the developer panel, adds Paranoia madness, and waits until a prop named "Pouch" appears in the current zone. It checks that the pouch is in the hero's room and that its pool holds exactly one readable item, and records that item's amount. It also checks that the squad no longer has any of that item.

Then the hero walks up, clicks the pouch's single task and waits for the task to start and finish. The test asserts that the full amount is back in the inventory, that the pouch's Instance is null, that the pouch is gone from AllProps, and that no exceptions were logged. To reuse the helpers, CheatPanelTests.Click and WalkUpAndClickTheTaskButton have to become internal.